The prize, itinerary and point-of-interest screens read JSON fields through wordy casts: explicit string casts on every node lookup, and an extra cast on array accessors that already return an array. A few locals also have misleading or redundant names, such as a logo position named after a different logo. None of this changes behaviour, but it makes the navigation code harder to read and review. I want the same pattern tidied in the prize-play response handling elsewhere. Screens, dates, links and prize confirmation must behave exactly as they do now.

Throughout NavigationSystem, values come out of SimpleJSON nodes with an explicit cast, as in `(string)p["data_vittoria"]`, `(string)item["codice"]` and `(string)_currentPremio["id"]`. They go into string locals, Text.text, PhotoBox fields, SetPhoto, or Application.OpenURL inside button listeners. The photo gallery code goes further and writes `(item["photo_gallery"].AsArray as JSONArray).Count`, casting a value that is already a JSONArray. The code works, but every field read carries noise that hides what is actually being read.

These casts compile, so the node type has a conversion to string. I am relying on that conversion being implicit, which is what lets an explicit cast and a plain assignment to a string-typed target call the same operator. The compiler settles this: if the conversion were explicit only, the simplified assignments would fail to build. The `as JSONArray` on `AsArray` is a plain reference conversion to the type it already has, so dropping it changes nothing. The targets stay string-typed, which matters. For example, `idPremio == id` and `idP == idPremio` stay string comparisons, not node comparisons that could use an overloaded operator.

I will not strip every cast. When a method is called on the node itself, as in `((string)item["shadow_color"]).Trim()` or `((string)descrNode).Trim()`, the cast has to stay, because Trim belongs to string. The trickiest case is the gallery sprite path, where `photoGalleryPath` is concatenated with an element of the array. Without the cast, C# would resolve the expression as string plus object and call ToString on the node. That probably gives the serialized JSON form, quotes included, so Resources.Load would quietly miss the sprite. That cast stays, even though the redundant `as JSONArray` next to it goes. The null and empty checks on `data_riscossione`, including the literal "null" test, also stay as they are.

While I am in here I will fix a few names. `posLogoMong` becomes `posLogoValneto`, which matches the RectTransform it belongs to. `goPhoneElementText` and `goFaxElementText` become `txtPhone` and `txtFax`, in line with `txtAddress` and `txtEmail` beside them, since these are Text components, not GameObjects. In the two slide handlers for the home section and the dynamic section, `float newValue = value;` only renames the parameter, so I will pass `value` to SetLeft and SetRight directly. The lambdas passed to onClick.AddListener still capture `item` the same way, because only the conversion inside them changes.

The same cleanup applies to PugliaMiniaturaSystem, where the play response reads `status` and the first message with explicit casts. I will change it there too so the two response handlers look alike. The null checks on `status` and `msg` stay, since a missing key should still come back as null through the conversion. I should still take a quick look for other call sites that use the same pattern.

Because the change should not alter behaviour, a test should compare outputs. It should feed a sample prize list and point-of-interest record through the reading logic and check the parsed dates, the collected or expired state, the code text and the URLs. It should also check that a gallery entry resolves to the bare Resources path, with no quotes around it, since that is the one place where dropping a cast would silently break. A missing key should still give null, not an empty or "null" string.